Enemies currently use the sprite's default color, so the zombie isn't visually distinct. It should have a green base tint. The hit flash should only change the red channel, so the enemy still reads as green, and the world-life test should check the full color.

Today the Enemy prefab in Scenes gets its "Zombie" sprite with no color set. The test in WorldLifeTests only checks enemy.color.r: 1 after clicking Sword and waiting 0.3, then 0 after another 0.4. That passes no matter what the other channels are. Once the prefab's renderer color becomes (0, 0.6, 0), checking only red would miss a flash that overwrites green with a fixed color. So I want the assertions to compare whole Color values: (1, 0.6, 0) during the flash and (0, 0.6, 0) after it. That pins down that the flash changes only red and restores the original tint.

I'm also moving the timings, to 0.45 for the flash check and 0.3 more for the recovery. The assumption is that the hit lands a bit later in the sword animation, so the sample should fall well inside the flash window. The code that applies the flash still needs a look to confirm it keeps the green channel. Exact float equality with 0.6f should be fine if the flash copies the stored value instead of computing it.